Before the first scan, the IQ image test only checks that the top-left pixel of the image control is light blue. That doesn't prove the control has its expected idle size or that the placeholder is what actually gets drawn. The test should pin both down.

Right now the test selects the IQ radio button, then calls Shown(imager) and compares GetPixel(0, 0) against Color.LightBlue. That only reads a corner of whatever image is assigned to the control. A wrong control size would still pass, and so would a background that is only light blue at the edge. After the scan press, the test already asserts that Shown(imager).Size is 120 by 65. The idle state has no matching size check.

I plan to assert that the control itself is 235 by 88 before scanning. Then I'll render the control with DrawToBitmap into a bitmap of its own width and height, and sample the centre pixel. Reading the rendered output checks what the user sees, not just the assigned image. The Using block disposes the bitmap. Integer division gives the centre coordinate. The post-scan assertions stay as they are. The 235×88 figure should probably be checked against the form designer.